The UI hierarchy the test harness dumps with "screen" now nests everything more deeply, probably two levels, so these backpack tests fail. They match exact indentation when reading the page's item slots, when counting the items in the present dialog, and when checking the silver and gold coin labels. The tests should pass again against the new layout. They should still check the same parent–child structure, not just loosely look for text anywhere on the screen.

The `Items` helper pulls a page's slot ids with a regex anchored to a newline followed by exactly 22 spaces before `1CardSprite [texture item_N]`. The use-item test expects a single `N:Item` or `N:Card` line at exactly 10 spaces. The sell and capacity tests look for `8SilverCoin` or `9GoldCoin` followed by a `1Text` child at 8 spaces. The dump indents two spaces per level, for example `1Icon` and then its `1CardSprite` child. Every expectation in this file and in the related test files moves by the same 4 spaces. So the nodes probably did not move relative to each other. The whole tree probably sits two levels deeper.

I could make these patterns indentation-agnostic with `\s+` or `{N,}`. That would throw away what the fixed counts do now. The exact count in `Items` keeps out other `CardSprite` lines at other depths, such as the one inside `UIDetailItem`'s icon. The count in the use-item test's `Assert.Single` is what lets it count only one level of entries. The coin checks also rely on the `1Text` line being the direct child. So I keep the exact widths and add 4 to each: 26, 14, and 12 spaces.

The other test files with hard-coded indentation need the same shift: the main menu, sign-in, mail, friends and shop tests. After updating, the tests should still catch a real nesting change. Slot order from `Items`, the single remaining item entry, and the exact silver and gold values under their coin nodes should all keep being checked.